PlayerPrefs keys are typed as bare string literals in many scripts, and both sensitivity windows also repeat the default sensitivity value. If one literal is mistyped or drifts, settings, progress, tickets or launch counts quietly stop being shared. Every script should read the same key names and default from one shared place.

Right now PauseWindow reads and writes sensitivity under the literal "SENSEVITY_GAME" with a hardcoded fallback of 1f. SettingsWindow repeats the same literal and the same fallback, and its comment says the two must share one value. The same duplication covers "COUNT_STARTING_APP" in ConfigGame and MainMenuWindow, "SELECTED_PAGE" in SelectLevelWindow, the level keys and score/stars prefixes in LevelManager, and "PLAYER_TICKETS"/"TOTAL_PLAYER_SCORE" in PlayerScoreManager. Nothing ties these copies together, so one typo would split the stored value without any error.

I'll add Vars constants for each key and for DEFAULT_SENSEVITY, then point every call site at them. Each constant has to keep the exact string it replaces, including the odd spelling, so existing saves still load. Prefix keys keep appending indexLevel as before. Other defaults stay inline: 0 almost everywhere, and 1 for GetStarsForLevel. A test should check that each Vars key equals its old literal and that DEFAULT_SENSEVITY is 1.